The test fixture's setup installs the test CA root and the signer certificate into the current user's certificate stores, but teardown never takes them out again. Test CA certificates therefore pile up in the user's My and Root stores across runs, including runs that were interrupted. Tests that list or count the signing certificates then see stale entries and become unreliable. The tests need to start from clean stores and leave nothing behind. The desktop folder they rely on also has to exist on machines where it doesn't.

Today setup makes a work directory and the www/ca folders, picks free ports, and runs make_ca.sh with make, trust and install. Those last steps put the root into the user's trust store and the signer into the personal store. Teardown kills the servers, pkills the openssl ocsp responder and deletes the work directory, and that is all. The certificates stay in the CurrentUser stores. The sign tool tests open FormMain, expect the signer to be the first entry in Combo_Certs, and compare item counts after changing the store. Leftovers from earlier runs would break those assumptions.

I'm adding cleanup at both ends. Before building the CA, I open My and Root read-write for CurrentUser and remove every certificate whose issuer name matches "VELTARA Test Root CA". A fresh CA gets new keys and thumbprints on each run, so matching by thumbprint can't catch what an interrupted earlier run left behind. Matching by issuer can, and the root is probably self-issued, so the same filter covers it too.

In teardown I remove exactly what this run added: the signer, loaded through Cert("signer"), and root.cer from CaDir. This has to happen before Directory.Delete, because both files live under the work directory. I'm not running the issuer sweep there, because the exact removal is enough once the setup sweep exists.

Separately, I create the desktop directory up front. Some environments don't have one, and the tests probably save files or dialogs there.

A test should confirm that after setup the store holds a single signer from the test CA, which the S1 test's selection and count checks depend on.